When the update check gets a response from the server that is not valid JSON, the handler throws an unhandled exception instead of ending the check. It should end the same way as a failed download: quietly during silent checks, with an informational message otherwise.

Right now the update handler first returns early if the download did not succeed. It then calls JObject.Parse on jsonContent and converts the result to AppVersion with no protection, so a truncated or HTML error page escapes the handler as an exception. The early return above already sets the pattern for a failed check, so the parse failure should end the same way. If the check is not silent, it should show an info dialog through toolboxFunctions.showInfoDialog, then return.

I wrap only the parse-and-convert step in a try/catch and catch Exception broadly. ToObject can throw conversion errors as well as the parse errors from JObject.Parse, and any of them means the same thing here. The message explains that the update information could not be read. That is worded differently from a network failure so users can tell the two apart. When isSilentUpdate is true, no dialog appears.

A null serverVersion.version after a successful parse, for example a JSON object with no version field, is still not handled, and that probably needs a look. Tests should feed in malformed content and check that there is no throw, that the dialog shows only when the check is not silent, and that IsVersionMoreRecent is never reached.